The fishing hook misbehaves in three ways. After it hits a surface it keeps drifting, because gravity and the push are still applied in later frames. Calling Take with nothing selected in the arms throws. The easing that attaches a caught item can mark the wrong object non-transparent if the selected object name changes while the easing is running. The hook should stay where it lands, Take should return an empty result when nothing is selected, and the attach should always affect the item that was caught.

The raycast branch sets `_velocity` to zero on a hit and snaps the hook to `_hit.point`. The existing comment already says later frames still add gravity and push, so the hook keeps moving. I'll also set `_state` to `HookState.None`. Leaving the drop state should stop whatever per-frame integration runs while the hook is dropping. That is better than clamping velocity again every frame or adding a separate "landed" flag that the code doesn't suggest. I still need to check that nothing else treats `None` as "not cast yet" in a way that would reset the hook. A test should confirm that the hook's position stays fixed over several frames after a hit.

In `Take`, `_armsDrawer.CurrentObjectSelected` can be null, and `obj.name` then throws. Returning an empty array matches what callers probably already handle as "nothing taken", so I'll guard there. In the easing subscription, the lambda reads `_objectName` on each distinct step that passes `Distinct`. If `Take` or the update path changes that field before the timer finishes, `SetNoTransparent` gets the wrong name. I'll capture the name into a local when the subscription starts. Tests should cover `Take` with no selection, and a name change in the middle of the easing.